Disposing one of the derived wrapper objects, such as the ones built on OCTransfer_ActorOfProcessForTransient, OCTransfer_ActorOfProcessForFinder or OCTransfer_ProcessForFinder, releases the same native handle more than once. Each class level runs its own release on `nativeHandle`, and the field is never cleared, so the base class releases a pointer the derived class has already given back. That can crash or corrupt native memory. The goal is that every wrapper releases its native object exactly once, however deep the class hierarchy is and however many times Dispose or the finalizer runs. The same problem exists in wrapper classes throughout the project.

Today each handle-based `ReleaseNativeHandle` calls `Module1.isa(this.nativeHandle)`, copies the field into a local `handle`, and, if that local is non-null, calls `Module1.ivs(handle, 1u)`. The field itself is left as it was. The comments spell out what follows: `Dispose(true)` hands on to the base class's `Dispose(true)`, which runs its own release on the same `nativeHandle`, so the sequence runs once per class level. A three-level object therefore drops its reference three times, and only the first of those is valid. The cause is not a missing null test, because that test exists. The cause is that a successful release leaves no trace behind it.

The fix is to set `this.nativeHandle = null` right after the release call, inside the non-null branch. The existing null test then stops the next level, and a repeated Dispose, from releasing again. I considered removing the chaining to the base `Dispose(true)` or adding a per-class disposed flag. Chaining is still needed for whatever else the base classes clean up, though. A flag per class would also not stop the base class from touching the shared field. Clearing the shared field is the single piece of state every level already checks. One class releases through `Module1.ixi` and has no null test at all. There I add an early return when `nativeHandle` is null and clear the field after the call, and I update its comment to match. The other comments that describe the once-per-level sequence need to say instead that the handle is released only once.

There is an edge case. `Module1.isa(this.nativeHandle)` runs before the null test, so after this change the lower levels call it with a null pointer. I need to check that `isa` accepts null, or else move it inside the guarded branch. The same release-without-clearing pattern appears in many other wrapper classes that use `ivs`, `opn`, `ops`, `msi`, `pbi`, the `DEFAULT_DELETING` native methods and others. Each of those has to get the same assignment after its release call. I should also search for any remaining release sites that still leave the field set.

A test should create an instance of a class at least two levels below the base, dispose it, and confirm that the native release runs exactly once. Calling Dispose a second time, or letting the finalizer run after Dispose, should release nothing more. A wrapper that never received a native handle should dispose without calling the release at all, and that includes the `ixi` case.